On the subscription page, two things misbehave around the codes list. The buttons inside each code item are never found, so logic that relies on them does nothing. Mouse-wheel scrolling over the list also scrolls the outer containers by more than one step per notch. Both should work correctly.

The loop over CodesItemsControl casts each result of ItemContainerGenerator.ContainerFromIndex to ContentPresenter. CodesItemsControl is probably a ListView, and a ListView generates ListViewItem containers. The cast therefore yields null for every item, the loop skips them all, and FindChild never reaches "ContainerBtn". Casting to ListViewItem fixes this. The null check stays because virtualized rows still have no container.

In the wheel handler, the walk re-raises a new MouseWheelEvent on every ancestor. A routed MouseWheelEvent already bubbles from wherever it is raised, so each extra raise sends the event up the tree again. Outer ScrollViewers then receive it several times and scroll too far. Breaking out of the loop after the first raise is enough, and bubbling carries the event the rest of the way. The condition that checks whether the event is already handled stays as it is. The comment should describe the new behaviour. A test should check that one wheel notch scrolls an outer ScrollViewer exactly once, and that the buttons are found for realized items.